Some member names on the weapons component and on the block-offset type are misleading or clumsy. Calling weapons `Spawn` for bonus-weapon drops and beacon spawns hides that this goes through the normal fire path. The `Offset` prefix on each block-offset coordinate adds noise where every coordinate is read in long arithmetic. A wider naming pass is under way. The session code that drops bonus weapons, spawns beacons and builds structures layer by layer must use the clearer names and keep working exactly as it does now. Nothing in gameplay should change.

In this part of the session update, two places push something into the world through the local player's weapons. When a bonus weapon drops, the code picks a random position, sets its Y near the top of the chunk, clamps X and Z to `WorldManager.WorldBounds`, and calls `GetWeapons().Spawn(this.BonusWeaponOne, ...)` pointing `Vector3.Down`. When `spawnBeacon` is set and `localIndex` is even, it does the same with `this.BeaconSpawner` at a random world position. Further down, the chunk-request handling walks the structure's `blocks` from `GameState2.ContentPackages.GetStructure(this.SourceId)`. It skips entries whose key's `OffsetY` is not the current `FrameIndex`. It rotates the key with `GameScreen.RotateOffset(this.Context, ...)`, checks `WorldManager.IsPositionLoaded`, runs the blur/boundary test against `WorldManager.TeamAnchor`, and then builds a `GridPoint` from origin plus rotated offset.

None of that is broken. The need is that the names these lines depend on are changing. The weapons method becomes `TryFire`, which says better what it does. The block-offset coordinates on `BlockFace` lose their `Offset` prefix and become `X`, `Y` and `Z`. This file is a consumer of both, so it has to follow or it stops compiling. The same pass touches other files too, such as the weapon selector and other parts of `GameSession2`. Those are separate edits.

I could leave the old names in place as thin forwarding members so call sites like this one don't need to move. That would leave two names for one thing, and the unclear one would keep being used. Since the point is to get rid of the misleading names, I'd rather update every caller directly and keep a single name for each member. The work here is mechanical: each `OffsetX`, `OffsetY` and `OffsetZ` becomes `X`, `Y` and `Z`, and each `Spawn` call becomes `TryFire`. Arguments, casts and operators stay as they are.

The risk is in the boundary expression, which is long and easy to disturb. Each `(long)this.OriginZ + rotated.Z` and `(long)this.OriginX + rotated.X` must keep its exact operator: `<=` against `TeamAnchor - 1U` and `>=` against `TeamAnchor + 1U`. The `uint` casts around the sums in `IsPositionLoaded` and the `GridPoint` constructor must stay too. The layer filter compares the unrotated `entry.Key.Y` with `FrameIndex`, while positions use the rotated value. I keep that split exactly as it is and don't "fix" one into the other. `TryFire` may well return a result where the old call did not. These call sites ignore any return value, which keeps today's behaviour, but I should probably check whether it can now decline to fire in a case that used to spawn. If so, the drop and beacon paths would behave differently.

Beyond this file, every other caller of the weapons spawn method and every reader of the old `BlockFace` coordinate names across the project needs the same update. A project-wide search for the old names should come back empty before I'm done. `rotated.ToVector3()` is used unchanged here, so its behaviour presumably still matches the renamed fields, but it is worth a quick look.

A test should pin down that a structure request still places the same blocks in the same order, one Y layer per frame, for each rotation context. It should also check that blocks past the team anchor line are still held back when blur is on in siege or capture-the-flag. Bonus-weapon and beacon drops should still land inside the clamped world bounds and fall downward. Beyond that, a clean build is the main check for a rename like this.